Picking "by layer" or "by block" as the current line pattern or line width can't be undone. Choosing a real pattern or width afterwards also doesn't clear those flags, which colours already handle. The three lists should behave the same way: undoable, and cleared by a real pick.

Today LinePatternList keeps its own currentByLayer and currentByBlock fields. The setters switch off the other flag and call OnDidModify. They add no undo step, so picking ByLayer is lost to undo. Nothing resets the flags when an entry is made current, so a stale ByLayer can survive a real pick. LineWidthList has the same code. ColorList already does this properly: SetCurrentBy records a ReversibleChange under its own name, and an OnCurrentChanging override clears both flags.

Rather than copying ColorList's logic into two more classes, I'll move it into an abstract generic base, ByLayerAttributeList<T>, derived from AttributeList<T>. All three lists will derive from it. SetCurrentBy becomes protected, and the ReversibleChange still refers to it through nameof. Probably worth checking that ReversibleChange can invoke a protected member on the derived type, and that serialization still handles the fields once they live in the base class. A test should pin two things: undoing a ByLayer pick on line patterns restores the previous flags, and setting a current pattern clears both flags.